The main window code that talks to the sensor still uses bare literals for parts of the wire protocol. The read button sends a hard-coded 0x52 with a comment explaining it is ASCII 'R', and the transmit buffer is sized as "2 + 4". Several places also put redundant byte casts on protocol constants. If the protocol definition ever changes, these spots silently drift out of step. Every command byte and the packet length should come from the shared protocol definition, and the bytes sent and the handling of replies should stay exactly as they are now.

Right now the window code talks to the sensor in two ways. Most calls already use named members of `protocol`, such as `ADR_WRITE_FLAGS`, `TERMINATE_MODES`, `CH1_REAL_TEMPER`, `PIC_POWER` and `CH1_TEMPER_READ`. A few spots skip that. `btn_read_Click` sends the literal 0x52, and a comment explains it is the ASCII 'R' read command. `SendData` allocates `new byte[2 + 4]`, meaning two header bytes (cmd and adr) plus four data bytes. The switch over received packets and the three `TERMINATE_MODES` sends also wrap the constants in `(byte)` casts.

The literals are the real problem. The protocol's read command and packet length are defined in one place, yet this file has its own copies. If the firmware framing or the read opcode changes, someone has to know to hunt down 0x52 and 2 + 4 here. The casts look harmless but are misleading: they suggest the constants are some other type, such as an enum or an int, that needs converting. That makes the next reader unsure what `protocol` actually holds.

My plan is to send `protocol.ADR_READ` from the read button, size the buffer with `protocol.PACKETSIZE`, and drop the casts. The comment about 'R' becomes redundant once the name says what the byte is, so I'll trim it to the part about the address being the `cmb_adress` index. I'm not adding a local constant or a helper inside this class. That would just create a second source of truth next to `protocol`, which is the thing I'm trying to remove.

Before I rely on those names, I need to check the `protocol` definition. It should contain `ADR_READ` with the value 0x52 and `PACKETSIZE` with the value 6. If either is missing or has a different value, the bytes on the wire change, which is a behaviour change and not a cleanup. Removing the casts also depends on how the members are declared. Case labels in a switch over a byte, and arguments to `SendData(byte, byte)`, only compile without a cast if the members are compile-time constants that fit in a byte. They are probably `const byte`, but I'll confirm that rather than assume it.

The packet length has one more edge case. `SendData` writes cmd and adr into the first two slots and then copies the data array in reverse after them. The buffer length has to keep matching that layout, with four data bytes after the header. Otherwise the copy either runs past the end or leaves trailing zero bytes. Switching to the constant doesn't change the arithmetic as long as it equals 6. The receive path also indexes `x[2]` through `x[5]`, so it assumes the same six-byte frame. I should check that no other code in the file still hard-codes the length in a way that now disagrees with the constant.

A test should pin down the exact bytes. The read button should emit 0x52 followed by the selected index. Every outgoing buffer should be six bytes long, with the data reversed after the header. The close path, the shutdown path and the Bluetooth-disable path should still send `ADR_WRITE_FLAGS` with `TERMINATE_MODES`. Replies tagged `CH1_REAL_TEMPER`, `PIC_POWER` and `CH1_TEMPER_READ` should still reach the same dispatch handlers with the same scaled values.